The puzzle scene cannot be played the way a player plays it. There are no arrow-key moves and no key to let go of a held block, so a level cannot be played to its exit from the command line. The exit always shows the same treasure when it should show the one the level data picks. Leaving the puzzle scene leaves the environment's music and ambience playing. A held block's ring does not turn toward the player's hand. I want all of this fixed, along with a log line when a level ends, so whole levels can be played and checked end to end.

Today PuzzlePlayer has no Update, so nothing turns keys into moves. Grab and Release are only reached through other entry points, such as the test calling block.OnRelease() directly. A Level carries a chapter, an index and a world, and nothing else. LocalData reads four fields per chapters line: chapter, level, world and the cutscene flag. The exit tile gets no treasure choice when PuzzleTilesManager builds the board. The environment is only despawned when something reaches into PuzzleManager.instance.pool and does it by hand, which is what the environment test does. A real scene change never goes through that path, so the audio keeps running. EndLevel logs nothing, so a scripted run cannot tell from the log that the exit was reached.

I will put input in PuzzlePlayer.Update, because the player already owns Move, Grab and Release. The arrow keys step, and up is toward row 0. Space lets go. If a block is held, Space calls its OnRelease, which I expect routes back to the player's Release. If nothing is held, Space calls Release directly, which puts a carried stone down. The same Update turns the held block's ring toward a point HAND_HEIGHT above the player, easing by RING_EASE each frame. Release tells the ring to go back before dropping the reference, and the ring should return to its rest rotation. A separate input manager would also work, but the moves are private to the player and the player already holds the grabbed entity, so the checks belong there. One edge case: the cast to MovableBlocker assumes only blockers are grabbed. I need to check that Grab is never passed a different kind of entity.

For the treasure, I will add a fifth column to the chapters file and give Level a TreasureType. When the board is built, PuzzleTilesManager calls SetTreasure on the exit's ExitTreasures. ReadLines now requires five fields, so every line of the chapters file must get the column or loading will break. Every direct Level construction needs a value too. The tests that make throwaway levels can pass default.

For the audio, I will override UnloadAssets in PuzzleManager to despawn _environment through _pool after calling the base. Despawning is what stops the music and ambience. Tying it to unloading, instead of asking callers to use the pool, covers every way out of the scene. The environment test then only loads Main and checks that both sources have gone quiet.

Host needs to drive all of this. Play takes an input string: an arrow name, "release", or "tap:X,Y". A tap becomes a click on that tile's position. Play then runs half a second and prints the board. Main plays any inputs after the seconds argument. The host's prefabs also need a ring under the MovableBlocker model and an ExitTreasures on the exit with one bind per type, or the new lookups will find nothing.

The tests should pin down several things. On the dev level, playing keys and taps moves the stone onto and off tiles, opens the gate at (2,1), and reaches (2,0), and the log contains "Level end: 15". The exit binds MapPiece. While a block is held, the ring's down axis points at the hand. About 0.6 s after the step that follows "release", the ring is back to identity. The cave bats test should also end the level before any bat has flown. That way the all-quiet check covers the early end as well as the case where a flight has already started.